Enrolling a wait-list family runs its checks twice. The form already refuses bad input, such as a blank account key, and the enrollment class refuses it again with its own exceptions and messages. The class also records each child's CRM id with private SQL inside the enrollment transaction, apart from the shared CRM-mapping code. I want the form's Enroll handler to be the single gate for input checks. I want the CRM child ids recorded through the shared mapping routine once the enrollment has committed, so this data is written in one place.

Today the public entry points of WaitListEnrollment check their own input. The existing-account overload throws an ArgumentException when accountID is not positive, and the new-account overload throws when the account key is empty or only blanks. The private Enroll then guards against a null school, null children and an empty selection. Inside the per-child loop, after the log entry is saved, it calls a private MapCrmChild whenever both the wait-list id and mappingKey are positive. That method opens a connection on the enrollment's SqlTransaction. It counts matching rows in G_ExternalSystemKey and inserts one if there is none, so the CRM key commits or rolls back together with the enrollment.

The form checks the same input before it calls into this class. Two layers therefore decide what counts as a valid enrollment, and the user can see two different kinds of refusal for the same mistake. The CRM mapping has the same problem. ExternalSystemMapping.UpdatePersonAsEnrolled already records an enrolled person against a CRM id, and MapCrmChild is a second copy of that logic with its own SQL. Two copies can drift apart in how they detect duplicates or stamp dates.

I am removing the argument checks from the class and leaving the form's Enroll handler as the gate. I am replacing MapCrmChild with a call to UpdatePersonAsEnrolled. That routine works on a connection of its own, not on the transaction, so it cannot run inside the transaction: its reads and writes would wait on rows this transaction has locked. The comment near the top of Enroll already reads everything from other connections before the transaction begins for exactly that reason. So the call moves into the loop after commit, the loop that copies each new PersonId back onto the selected WaitlistChild. The class summary and the comment on that loop need rewording to say the CRM ids are recorded only once the enrollment has committed.

The cost is atomicity. If recording a CRM id fails after commit, the enrollment stays and the mapping is missing, and any children later in the loop are left without their PersonId set. The old code also skipped the mapping when the wait-list id or mappingKey was not positive, and the new call runs for every selected child. I still need to check how UpdatePersonAsEnrolled handles those values and an id it has already stored. Other callers of WaitListEnrollment, if there are any, also need a look: without the class's own checks, a null list or an empty account key would get through to them unrefused.

The enrollment test for a blank account key currently expects an ArgumentException from WaitListEnrollmentNewAccount. It should instead drive FrmWaitlistEnrollment. It should set TEAccountKey to blanks, invoke BtnEnroll_Click, collect the dialogs shown, and assert that the only one says "Account Key is a required field" and that no Pennycuick person was written. Reading a Mono message box's text currently lives as a private helper in PersonScreenTests. I will move it into the shared test environment module as DialogText so both test classes can use it, and the test class summary should note that the form does the refusing.

Beyond that, a test should show that after a successful enrollment each selected child has its PersonId set and a G_ExternalSystemKey row for its wait-list id. It should also show that an enrollment rolled back on a failure leaves no such row, which now follows from the mapping running only after commit.